The Outlook 2007 assigned units each decide whether Outlook 12 is present by calling the framework's ProgID lookup directly. That check should go through one shared project helper, used the same way by every unit, so it behaves consistently and can be changed or substituted in one place.

In AU7x4105's TestComplete, the Outlook presence test calls System.Type.GetTypeFromProgID("Outlook.Application.12") and only runs the common checks when it returns something. The sibling units AU7x4121, 4122, 4206, 4301, 4302, 4307 and 4308 do the same thing inline. I am moving all of them to Tools.ProgIdType.Get and keeping the same IsNot Nothing test, so the branching stays the same. That assumes Get keeps the null-on-unregistered contract, which I still need to confirm. It beats leaving each unit with its own copy of a framework call.

While I am in Init, I am changing the oStatistics local from Client.Plugin.Base.Statistic.Manager to Object. That type name probably clashes or fails to resolve next to the other Manager types now in scope, and I need to check how it is assigned and used further down Init. The other units except AU7x4308 also gain an explicit ReadyState import alias to settle the same kind of ambiguity. A test should cover both outcomes: Get returning Nothing skips the common tasks, and Get returning a type runs them.